When a diagnostic session reaches a fault group at some location, there is no direct way to get that group's default description from the session. Each caller has to dig the current procedure's suspected failures out of the session itself and deal with the case where there is no session. Callers should be able to ask for the description given the diagnostic, the session and the location.

The defaults class can already build a fault-group description. It takes the diagnostic, a FaultGroupLocation and a SuspectedFailures, and fills it from the suspects' repair items, functions and failure modes through Fill. A session knows which procedure is current and exposes its suspects as CurrentSuspectedFailures. Even so, every caller has to read that property and guard against nulls on its own. I'll add an overload that takes a WorkbenchSession and passes the session's current suspected failures to the existing method. This needs a using for EVRALIX.Workbench.Session.

The edge case is a missing session, or a session with no current suspects. In both cases I pass an empty SuspectedFailures instead of null, so the existing method gets a list with no suspects rather than failing. I still need to check how the existing method handles a null location. A test should show that the session-based overload returns the same text as the direct call with that session's CurrentSuspectedFailures. It should also check that a null session gives the same result as an empty SuspectedFailures.